Two controls on the main form do not behave well. The repetitions box (the number-of-loops spinner) can come out too thin to read or use. Clicking the middle of the "Options" link does not reliably toggle the collapsible panel. The user has to hit the link text exactly. The repetitions box should always be at least its preferred height, and a normal click in the middle of the options label should collapse and expand the panel. The tests should check both the way a user would meet them.

The existing test only sets `udNumberOfLoops` to 7 and never checks its size. So nothing catches the auto-sized spinner being shorter than its `PreferredHeight`. I suspect auto-sizing is what gives it the bad height. Turning `AutoSize` off in the designer code should let it keep a usable height, but I still need to confirm that its designer size is tall enough. The test should assert that `Height >= PreferredHeight` before the value is set, with a message that says the box is too thin.

The options test is weaker than it looks. Mono's `LinkLabel.PerformClick` does nothing, so the test reflects into `OnLinkClicked` and raises the click directly. That skips hit-testing completely, so it passes even when a real click misses. `lblOptions` is docked to fill its cell while also being `AutoSize`. The clickable link area probably covers only the text, not the whole stretched label, and that would explain why a click near the middle can miss. I'll anchor the label to the right instead of filling the cell, so it stays the size of its text and the centre of its bounds lands on the link.

The test should then send a left-button `OnMouseDown` and `OnMouseUp` at `Width / 2, Height / 2`, the same path a real click takes. It should assert that `scCollapse.Panel1Collapsed` turns true after one click, and keep whatever later checks follow a second click.